The preview pane in the main form has no test that drives it end to end. Nothing checks that a local HTML page saved as UTF-8 without a declared charset renders with its Korean text intact. Nothing checks that a plain text file opens in text mode, or that each page shown is recorded in the tab's Back/Forward history. I want coverage that opens a tab on a folder, previews both kinds of file, and confirms what the pane actually displays. That way a regression in encoding, file serving or history gets caught.

The preview is reached through PvShow, which takes the tab, the target path and two flags and returns a Task<bool>. HTML files that are UTF-8 without a charset are served by the program itself through its own virtual host. That handler resolves the request path under the tab's HostDir. It builds the root with a hard-coded trailing backslash and turns '/' into '\\'. I'll switch both to Path.DirectorySeparatorChar and trim either separator. The sibling-prefix check (C:\site\ against C:\site2\a.html) keeps working, and the code no longer assumes one separator style. The comment should say "separator" too.

For the test, I'll follow the pattern the other MainForm tests use. I'll install a WindowsFormsSynchronizationContext, show the form, and pump until the handle exists. Then I'll create a tab with NewTab pointed at a temp folder and switch to it. Each PvShow task has to be pumped to completion, because WebView2 work is async. To read what is really on screen, I'll run ExecuteScriptAsync for document.body.innerText. The result comes back JSON-encoded, so I deserialize it and treat anything not starting with a quote as empty.

The test should pin down four things. First, PvShow returns true for a.html, and the body then contains 하나, which proves the charset-less UTF-8 path decodes correctly. Second, b.txt also returns true and sets Pv.IsText, and its Korean content appears. Third, PvHist holds exactly 2 entries afterwards. Fourth, the form exits cleanly through MenuExit_Click and is disposed. Content checks are pumped with generous timeouts so a slow WebView start does not cause false failures.